The phase editing panel throws a NullReferenceException when it is used without a manager attached. Changing the phase description or phase number, or having the number box validated, always reaches into the manager field, even though that field can be null. I want these handlers to keep working when there is no manager. The phase object should still be updated and invalid numbers should still be rejected with the usual warning. Only the tree refresh and the validation flag, which exist only when a manager is present, should be skipped.

Right now the description handler and the phase number handler both write to CurrentPhase, call WritePropertyToCCSObject, and then call m_pManager.RefreshTextNode on m_pManager.TreeViewGroup.Nodes. The number handler also casts m_pManager.TreeViewGroup.SelectedNode to HN_TreeNode. The validating handler sets m_pManager.IsEmbededFormDataValidated in all three branches: valid, rejected, and the outer else. The existing comment already says the field may be null, yet nothing checks it. With no manager, the first use of the field throws. In the text-changed handlers that happens after the phase has been written. In the validating handler it happens before e.Cancel is set and before the warning box is shown.

I'll wrap each use of the manager in a null check rather than returning early from the handler. Returning early in the validating handler would skip e.Cancel = true and the MessageBox, and then a rejected number would get through, which breaks the rule that a rejected number is never written to the phase. Local guards keep everything that is not about the manager running exactly as before: writing the phase, cancelling, showing the message, and GC.KeepAlive(this). Another option would be to require a manager in the constructor, but something probably creates this panel without one, so I need to check the callers before I rely on that.

The unused HN_TreeNode cast belongs inside the same guard, since it reads through the manager. It can still throw if the selected node is of a different type. Removing or fixing it is a separate decision, so I'm keeping its behaviour and its comment as they are. Another point: with no manager, IsEmbededFormDataValidated simply isn't recorded anywhere. Anything that expects to find that result needs a manager anyway.

Tests should create the panel with a null manager, change the description and the phase number, and confirm that CurrentPhase picks up the new values without an exception. Feeding an invalid number should still cancel validation and leave the phase unchanged. With a manager present, the flag should still become false for rejected input and true for valid input, and the tree refresh should still happen.